The brag popup that opens when a friend is tapped in the total-ranking share list cannot be closed the way the neighbouring share popup can. It should be dismissable like its sibling popups, so players don't get stuck on it.

The scene table builds the share popups side by side. The sibling panels, uiPopupPanelShare for instance, are created as Closable(Root<...>(...)). The uiPopupPanelShareOne root is created with a bare Root<UIPopupPanelShareOne> call, so it probably misses whatever close wiring Closable attaches. The brag popup that each friend entry opens therefore probably has no working close behaviour, unlike the share list that opens it.

The simplest fix is to wrap the existing Root call in Closable, the same way the sibling does, rather than adding close handling inside UIPopupPanelShareOne itself. Closable appears to return the same component, so assigning shareOneFriendOne under shareOne.transform right afterwards should still work. I still need to confirm that Closable doesn't add a child that clashes with the "shareOneFriendOne" child. A test should build the table and check that the shareOne panel has the same close hookup as the share panel.